Right-clicking a feed in the feed tree opens the context menu for whatever node is currently selected, not the node under the mouse. If a group is selected and I right-click a feed, nothing useful appears, so I can't move that feed into the group. The menu should act on the node I right-clicked, and that node should become selected.

Today cmFeed_Opening reads tvFeeds.SelectedNode. Right-clicking in a TreeView probably does not change the selection. So when a group is selected, the group check fires, the menu is cancelled, and a right-clicked feed gets no Move To Group. The fix is to take the node under the cursor by passing Control.MousePosition through PointToClient to GetNodeAt. If no node is there, as when the menu opens from the keyboard, it falls back to SelectedNode. It then sets SelectedNode to that node so the menu handlers, which probably read the selection, act on the right feed. I prefer this to handling NodeMouseClick, because it keeps the logic in one place and also covers keyboard opening. A right-clicked group still cancels the menu.

The existing test calls the private MoveToGroup by reflection, so it never touches this path. It should now select the group node and place Cursor.Position over the feed's bounds. Then it shows cmFeed at that point and clicks the "Cooking" item under tsmiMoveToGroup. The test pins down that the feed really lands in the group.